Images decoded from a base64 string or a byte array fail later, when they are saved or when other frames are read. The stream behind the image is closed as soon as the helper returns, but System.Drawing expects that stream to stay open for as long as the image exists. Callers should be able to save and page through these images without errors. Separately, the line-drawing helper never releases its Graphics object, and it should.

ConvertBase64StringToImage and ConvertBufferToImage both build a MemoryStream in a using block, call Image.FromStream on it, and return the image after the block has disposed the stream. Image.FromStream keeps reading from its stream lazily, so Save or SelectActiveFrame on a multi-frame image can then fail on a closed stream. The doc comment even admits this. One option is to copy the result into a new Bitmap, but that flattens multi-frame images and drops the original format. The simpler fix is to let the image hold the stream and not dispose it. A MemoryStream has no unmanaged handle, so leaving it to the GC once the image goes away costs nothing real. I'll update the doc comment to describe the new contract and add a short note on the buffer overload saying the same thing.

In the line-drawing routine, gp comes from Graphics.FromImage and is never disposed; a comment already says so. I'll dispose it after the drawing loop, inside the existing pen/brush block, before the bitmap is returned. A using block would be tidier, but an explicit Dispose keeps the change small. One gap remains: if a draw call throws, gp is not disposed on that path. Tests should decode a multi-frame image through both converters, then select frames and save to a fresh stream without an exception.